When the EDA plug-in asks for a market resource's file, the reply does not reach the plug-in that asked, and it always reports status 3 "No data", even when a file path was resolved. The plug-in should get its own answer, with a success status when the file is available and "No data" only when it is not.

Today the handler that receives the plug-in's market resource request builds a GetMarketResPath reply with the ResId, but it never records who asked. SendMarketResPathResult later answers curClient and then nulls it. Nothing I can see in the request path assigns curClient or curResId, so the answer goes to whoever was stored last, or to nobody. That same method also hard-codes status 3 and "No data", even after it has filled DatPath from getFileFromUrl. The fix is to store cli and m.ResId at the start of the request handler, before the login check, so that a reply sent after login still knows its target. The fix also picks the status from whether DatPath is non-empty: 0 with an empty message when there is a path, and 3 "No data" when there is none. I'll update the doc comment on curClient to match.

An edge case: a second request that arrives before the first one is answered overwrites the stored client. Also, DatPath has to be non-null for the Length check, so I still need to confirm how it is initialised. A test should open a design and ask for an uploaded resource from the plug-in. It should then assert that the reply comes back with Status 0 and a DatPath whose file contents match what was uploaded. Since logout clears the bought and uploaded lists, a second user without a grant should still get status 3.